Card effect values such as attack rates are parsed wrongly, or fail to parse, when the game runs on a system whose locale uses a comma as the decimal separator. Decimal numbers in card XML should read the same on every player's machine, whatever the regional settings.

In CardEffectAttackRate, the XML loader reads the R, G and B child nodes with Convert.ToDouble(_node.InnerText) and casts the result to float for m_RateR, m_RateG and m_RateB. That overload uses the current thread culture. The card data is probably authored with a period as the decimal point. On a locale like German or French, a value like "1.5" then either throws a FormatException or is misread, because the period is taken as a group separator. So the same data gives different multipliers depending on the player's regional settings.

The least invasive fix is to keep Convert.ToDouble and pass CultureInfo.InvariantCulture, which means adding a System.Globalization using. I prefer this to changing the process-wide culture, which would affect UI formatting elsewhere. The same pattern exists in CardEffectAttack (R/G/B) and CardEffectAttackFix (Rate), so those need the same treatment. Other parsers in the project probably still need a look. A test should load a node with "1.5" while the thread culture is set to a comma-decimal culture and assert the field equals 1.5f.